The simple authentication mode enumeration in the V55 data object now uses new member names, such as UserAuth, TrackAccount, TrackPasswordOnly, UserAuthAndTrack, MiddleServer and None. The SDK sequence code still compares against the old names, so it no longer builds. The two helpers that decide whether user authentication is on and whether track (account) management is on need to use the current modes. Their meaning must not change: the user modes count as user-auth, and the track modes plus user-password mode count as track.

Right now isUserAuthOn returns True when SimpleAuthenticateMode is UserNumberAuthenticate or UserPasswordAuthenticate, and False for every other value. The function right after it returns True for TrackManagementNumberAmAndCodeAuthenticate, for TrackManagementNumberAmButCodeDmAuthenticate, and for UserPasswordAuthenticate. None of these member names exist in EAuthModeSimple any more, so this partial class of CSdkSequence fails to compile. Other parts of the sequence code are being moved to the new names at the same time: TrackAccount, UserAuthAndTrack, MiddleServer and None.

I plan to map each old mode to its new member. Both user modes appear to collapse into UserAuth. The two track variants probably become TrackAccount and TrackPasswordOnly. After the mapping, the two checks in isUserAuthOn test the same value. That is redundant but correct. I would rather keep the function's shape than rework its logic during a rename.

Some things still need a look. I am not fully sure that TrackPasswordOnly really stands for the "AmButCodeDm" variant, and the enum definition should confirm it. The existing comments still refer to the old names like UserPasswordAuthenticate, so they should probably be reworded to say UserAuth.

A test should check the following. isUserAuthOn returns True only for UserAuth. The track helper returns True for TrackAccount, TrackPasswordOnly and UserAuth, and False for None, MiddleServer and UserAuthAndTrack. In UserAuth mode, both helpers return True, as the existing comment describes.